The CurveEdit control's interop layer is incomplete. Its dispatch interface starts at dispatch ID 4 (AddPoint), so the control's grid-line counts and its static mode, at IDs 1–3, cannot be read or set from .NET. Subscribing to CurveChanged or CaptureReleased on the coclass also has nothing behind it that connects the handler to the control. I want those three properties and both events to work from managed code, on the interface, on CurveEditClass and through the ActiveX wrapper, so hosts can configure the grid and react to curve edits.

Right now _DCurveEdit begins with AddPoint at DispId 4, and nothing at IDs 1, 2 or 3 is declared. That gap tells me the control exposes three properties there that nobody declared: two grid-line counts and a static mode. CurveEditClass says it implements _DCurveEdit, CurveEdit and _DCurveEditEvents_Event, but it declares none of those properties. It also declares neither the CurveChanged nor the CaptureReleased event. A class that lists those interfaces has to declare their members, so the class is incomplete however it gets built.

On the interface I'll add HorizontalLines and VerticalLines as short, and Static as int, at DispIds 1–3. Their get and set accessors carry the same PreserveSig | InternalCall method-impl flags as the existing methods. CurveEditClass gets matching public virtual extern properties with the same dispatch IDs, plus public virtual extern events for CurveChanged and CaptureReleased. Keeping the extern/InternalCall style means the runtime marshals these calls exactly as it does AddPoint and the rest. I won't write a separate hand-rolled IDispatch call path that could drift from the declared IDs. I'll keep the types as they are: short for the line counts, like nCurve, and int for Static.

The events need something that actually talks to the control's connection point. I'll add an internal sealed _DCurveEditEvents_EventProvider that implements _DCurveEditEvents_Event and IDisposable. Its constructor takes the control as a UCOMIConnectionPointContainer. The first add locks, looks up the connection point by the events GUID, creates one _DCurveEditEvents_SinkHelper per handler, advises it, and stores the cookie and the delegate on it. I'm choosing one sink per handler over a single shared sink that multicasts to every delegate. With one sink per handler, removing a handler is just an Unadvise of that handler's cookie. I still need to check three things: that the sink helper has m_dwCookie, m_CurveChangedDelegate and m_CaptureReleasedDelegate; that the GUID 42819D07-27DC-4413-BBBC-DE895C5B18C0 matches the _DCurveEditEvents source interface; and that _DCurveEditEvents_Event probably points the runtime at this provider type.

Removal needs care. It walks the helper list and takes the first helper whose delegate for that particular event is not null and Equals the handler. Checking for null matters because a sink made for CurveChanged has no CaptureReleased delegate. Once it finds a match, it removes that entry and unadvises it. If that was the last entry, it releases the connection point and clears both the point and the list, so the next add calls Init again. Removal only takes one matching entry, so if a handler was added twice it has to be removed twice. That mirrors how adding works.

For cleanup, the finalizer takes the lock and unadvises every remaining cookie. It then releases the connection point and swallows any exception, because the COM side may already be gone during finalization. Dispose runs that same cleanup by reflection and then suppresses finalization, so there is one teardown path whichever way it's reached.

Outside this file, the AxCurveEdit wrapper needs to expose HorizontalLines, VerticalLines and Static and forward the two events. A test should pin down the unattached case. Creating a new AxCurveEdit and reading HorizontalLines should throw AxHost.InvalidActiveXStateException naming "HorizontalLines" with the PropertyGet kind, and calling AddCurve should throw it with MethodInvoke. The same guard checks fit the knob, slider and viewer wrappers that are changing alongside this.